The tax form takes the client code number (`sCodeNo`) and writes it straight into the page in several places. It goes into the code label and into the inline click and blur handlers, including the challan buttons. A code containing quotes, backslashes or markup therefore breaks those scripts or changes what the page shows.

The Exit button also sends the user to whatever address arrives in the `ExitForm1` query value, even one on another site.

The code number should always show and behave as plain text. The exit redirect should only follow addresses on the same host as the current request.

Right now `sCodeNo` is concatenated raw into five kinds of output. It goes into `LblPCode.Text` ahead of `obj[9]`. It goes into the single-quoted argument of `callCopyAndAjax` on `ImgBtnImp`. It goes into the same position in the `CallAjax` handler attached to each textbox's onblur and to each radio item's onclick. It also appears three times in each of the five `BtnChallan` `document.location.replace` handlers, as `CodeNo`, inside the `gotopage` value, and as `RefCodeNo`. The value probably comes from the query string or session. Either way, nothing about it is guaranteed to be free of quotes or angle brackets. One apostrophe ends the JavaScript string early, and one `<` in the label becomes markup.

The fix depends on where the value lands. The label is HTML text, so `HttpUtility.HtmlEncode` is the right transform there. Every other site is the inside of a single-quoted JavaScript string literal placed in an attribute, so `HttpUtility.JavaScriptStringEncode` is the fit. It escapes quotes and backslashes, and also `<`, `>` and `&`, so the literal stays intact. HtmlEncode in the handlers would leave a backslash able to break the literal. The control's attribute rendering probably takes care of the HTML-attribute layer already. For the challan buttons I also drop the redundant `.ToString()` on a string.

I considered `UrlEncode` for the challan URLs, since the value ends up in a query string. But the gotopage value nests a second query string inside the first. Changing how that chain is decoded on the receiving page is a larger change than I want here. Keeping the literal intact is the immediate need. Whether the challan entry page copes with an encoded code number still needs a look.

For `Button4_Click`, the condition only checks that `ExitForm1` is present. I am adding a small helper that resolves the value against `Request.Url` with `Uri.TryCreate`. It accepts the value only if the resulting host matches the request host, ignoring case. Resolving against the base handles relative paths like `../Something.aspx`. It also treats protocol-relative `//host/path` correctly, because that resolves to the other host and is rejected. An absolute URL resolves to itself, so a full address on the same host still passes. Scheme and port are not compared, so an address on the same host under a different scheme or port is still accepted. Garbage that cannot form a URI makes `TryCreate` fail and the check return false.

When the check fails, the code takes whatever path it already takes when `ExitForm1` is absent. I need to confirm that the other branch of `Button4_Click` is a sensible default exit. The nested check on `ExitForm` stays as it is. I should also confirm whether that branch or `ExitForm` feeds a redirect that wants the same host test.

Tests should cover several code numbers. One with an apostrophe should still yield working onblur, onclick and challan handlers with the exact value passed through. One with a backslash, and one with `</script>` or `<b>`, should render as literal text in the label. A plain alphanumeric code should produce output identical to today. For the exit button, cases should include a relative `ExitForm1`, an absolute same-host URL (accepted), an absolute URL on another host, a protocol-relative `//other` value, and a host differing only by case, which counts as the same.